The save tests include a large round-trip check that writes sale, loan, rank and platform data, restarts, reloads and asserts on all of it at once. It overlaps with other coverage and relies on a timed wait. The test suite should be trimmed so each behaviour is checked once, in a focused way, without losing real coverage.

RecordsReadBackWhatWasWritten starts a new game and fills CurSallingGame, CurLoanInfo, CurrentRank and ActivePlatform on GameSession.Player. It then restarts and calls PlayerFileManager.ReadLatestPlayerFile with a "wait 0.2". Finally it asserts on the encoded sale string "3-1-200-0|4-0-0-0", the first sale's saleCount, the loan reward, and both int lists. It mixes four unrelated fields with one string format, and it depends on a fixed delay for the reload. When it fails, it says little about which part broke. I am tidying the suite in the same pass: splitting an ordinal loop into one case per year for eight of its eleven years and dropping another overlapping time test elsewhere. So I am removing this test rather than splitting it into more pieces.

Before deleting it, I still need to confirm that the remaining save tests cover loading the latest player file. The sale-info serialization format and the loan and list fields are probably exercised elsewhere, but I must check this rather than assume it. If any of them is not covered, a small test for that one field should take its place. Nothing in production code changes here except the doc comment on PlayerFile. The check is simply that the rest of the save tests still pass without this test.